The update code in this file is harder to read than it should be. The loop that handles pending assemblies uses the variable name `ainfo`. The list of updater arguments is called `arguList`. Each argument line carries a trailing comment that only repeats the switch name. `ProcessStartInfo` is written with its full namespace, unlike the rest of the code.

This is part of a wider cleanup of naming across the launcher. I want these names to be plain and consistent, with the redundant comments gone. The updater must receive exactly the same arguments, and the skip and delete behaviour must stay exactly as it is.

The update routine has two areas I want to tidy. The first is the loop over `updateAssemblies`. It skips any entry whose base name is Launcher, logging "Skip <name>." when it does. For any entry whose name ends in ".data", it builds the matching ".dll" name and deletes that file from `baseDirectory`. The second is the block that builds the command line for UpdateLive.exe. It always adds `/Updated`. It adds `/Restarted` when the current window exists and is hidden, and `/Logged` when the logged switch has a value or debug is on. It then adds `/UpdateData:` with the data list joined by "|", adds `/UpdateCacheDir:UpdateCacheClient`, and joins everything with spaces into a `System.Diagnostics.ProcessStartInfo`.

Nothing in that behaviour is wrong; the problem is readability. `ainfo` and `arguList` are awkward abbreviations. The trailing comments like `// "/Updated"` repeat what `UpdatedSwitch.Switch.Name` already says, and they could drift from the real switch names. So I'll rename the loop variable to `item` and the list to `arguments`. I'll drop the echo comments and shorten the type to `ProcessStartInfo`. The explanatory comment above the loop stays, because it documents real rules such as the Launcher exclusion and non-fatal delete failures.

I considered the more ambitious option of turning the argument building into a helper or a collection initializer. I'm not doing that, because the conditional `/Restarted` and `/Logged` entries read clearly as they are, and this pass is about names only. It matches the sibling cleanups elsewhere: `model` folded into `baseModel`, `text2` renamed to `message`, `c` renamed to `clock`, and the `_LoadingHeight` casing fixed.

The one thing to check is the shortened type name. It only compiles if `System.Diagnostics` is imported in this file, so I need to confirm the using directive exists or add it. I also need to make sure the new name doesn't clash with `System.Diagnostics.Process`-related names or anything else in scope. The other check is that `arguments` doesn't shadow any other local or parameter in this method.

Since behaviour should not change, a test should pin down the exact argument string for each combination of hidden window and logging flag. It should also confirm that a ".data" entry still removes the same-named ".dll" while any Launcher entry is skipped.